The inventory screen assumes that every inventory item is a piece of clothing. If the tank holds a non-clothing item, such as a junk item that cannot be used, the inventory breaks. Building its entry fails, and clicking it fails too. Such items should still appear in the list and be clickable, and the equipped-slot selection should stay as it is.

Inventory_Controller wires each inventory entry's button. The click delegate calls Use on the item and then casts it with `as Clothes` to read module_type and record the index in tank.mustUse. The image loop also switches on `(tank.inventory[j] as Clothes).module_type`. For any item that is not Clothes, the `as` gives null and reading module_type throws a NullReferenceException. That happens while building the row, and again in the click handler.

The fix stays small. In the click handler I only update mustUse when the item `is Clothes`, and Use still runs for every item. In the switch I use `?.module_type`, so a non-clothing item switches on null, matches no Module_Type case, and just leaves its slot images unmarked. I could add a virtual module type to the base item type instead, but that reaches further than needed.

The test should add an unusable item and check that the list grows by one entry. It should then click that entry and assert that mustUse has not changed.